Scripts that reference other cells through Cell("…") cannot yet be contextualized. Each referenced cell's script should be pulled in as a callable function, and a chain of cells that loops back on itself should be reported as a math circularity error instead of recursing forever.

Today DoScript.Walker.Contextualize takes the script text, two numbers, and a name, and returns the contextualized script. It has no way to resolve another cell's script. I want to add an optional last argument: a Func<string, string> that maps a cell ordinal such as "c1" to that cell's script. Passing a lookup in keeps the walker independent of storage and is easy to stub in a test. A referenced cell should turn into an inlined function block opening with something like <cellcall_c1 env="n" >. The call site is then rewritten to cellcall_c1(). Referenced cells can reference further cells, so inlining has to recurse, and I have to track the ordinals currently being visited.

The edge case is a cycle. With c2 → c3 → c3 … the lookup keeps returning Return(Cell("c3")), so without a guard this never terminates. The result should start with script_contextualized=1 and then an "ERROR: Math circularity: Cell(c3)" line. The newline there is \r\n, the same as Environment.NewLine on Windows, while the normal output ends with Environment.NewLine. The test uses one lookup to pin both behaviours: c1 is inlined and its call rewritten, and the c2 → c3 chain yields the circularity error.